Building the preview image for a framing host type leaks memory and GDI handles. Each time a preview is made, the 256×256 drawing bitmap from GetPreviewImage and the HBITMAP created from it are never released. In a long Revit session with many types, this can exhaust GDI resources. Each preview should free everything it allocates, and the displayed 32×32 image should look the same as before.

Right now, when frameHostType.GetPreviewImage returns a bitmap, I pass img.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and set PreviewImage from the result. Neither the System.Drawing.Bitmap nor the native HBITMAP is ever released. The bitmap holds a GDI+ object and a 256×256 buffer until the finalizer runs. GetHbitmap makes a new GDI handle on every call, and nothing managed frees it, so it leaks outright. CreateBitmapSourceFromHBitmap copies the pixels into its own source, so both can be released as soon as the call returns.

I'll wrap img in a using block and keep the handle in a local. The conversion goes in a try, and DeleteObject goes in a finally, so the handle is freed even if the conversion throws. A DeleteObject P/Invoke already exists as PointSideFacesTab.DeleteObject, so I'll reuse it and add the using for its namespace instead of declaring another gdi32 import here. Reaching into a tab view model for a Win32 call is awkward, and it probably belongs in a shared interop helper later. The null case stays as it is, with PreviewImage left null. A test should build many previews in a loop and check that the process GDI object count stays flat, and that PreviewImage is still 32×32.